The interest reports in the accounts reporting module still borrow a running progress counter and a company-date formatter from the stock valuation report. Running an interest report therefore changes state that belongs to an unrelated inventory report. It also keeps the accounts reports tied to that report's internals for two plain helpers. The accounts reports should keep their own progress count and format company dates without going through the stock valuation report. Header dates, row dates and progress-bar behaviour must stay exactly as they are now. The goal is to let each report be run and tested on its own.

The interest routines in AccRepModule build their rows by looping over ADODB recordsets. Each loop resets StockValuationReport.ProgressCounter to 1, sets PrgressBar.Value to the counter divided by RecordCount times 100, and then increments the counter. Every date cell and the "From : … To : …" header go through StockValuationReport.DatetoString when Comp_CompanyDateType equals DateFormatTag, and through Format(…, "dd-MM-yyyy") otherwise. So the accounts code reads and writes a counter that lives on another report, and it calls that report for a formatting helper that does not depend on anything specific to stock valuation.

This is a problem because the counter is state. An interest report run leaves StockValuationReport.ProgressCounter at whatever value the last loop reached. Anything that later reads it, or runs the inventory report in the same session or in a test, probably inherits that value. The date helper only adds coupling: the accounts module cannot run on its own.

My plan is to point these call sites at AccRepModule's own ProgressCounter and DatetoString. I will not change any other StockValuationReport references in this file. ReportOptions.Comp_CompanyDateType, DateFormatTag, ReportOptions.reportAbort and FFub stay as they are, because they are genuinely shared company settings and formatters, and changing them would widen the change for no benefit. Other partial files of AccRepModule get the same treatment for the counter and for their own date helpers, DisplayDate and FormatCompanyDate, so the whole class agrees. I still need to confirm that AccRepModule actually exposes ProgressCounter, DatetoString, DisplayDate and FormatCompanyDate with the same types and behaviour as the stock report's versions. A counter typed as an integer rather than a numeric that matches the stock report's could change the division result, and a formatter that differs in any way would change every date string.

The behaviour must stay identical, including the odd parts. In the per-date branch, the balance query returns a single aggregate row. The counter resets to 1 on every entry date, so the bar jumps to 100 on each date instead of tracking progress through the date loop. I am keeping that as it is and not redesigning the progress reporting here. In the account-list branch, the bar tracks rsMast rows, one step per account. The counter starts at 1, so the last row reaches exactly 100. An empty recordset never enters the loop, so there is no division by zero. The reportAbort checks at the top of each loop are untouched.

The date rule must hold in every filter branch: All, Credit and Debit, with ReportFilters(10) either "Y" or not. It must also hold in the opening-balance path, which dates its single row at ReportFilters(3), and in the headers of both routines. Because the same pattern appears in many places, I will make every replacement mechanically so the If/Else shape and the fallback format stay exactly as they were.

A test should run the interest report on a fixture company with DateType both matching and not matching DateFormatTag. It should assert the header text and the row dates in each case, including dd-MM-yyyy in the fallback case. It should also assert that StockValuationReport.ProgressCounter is unchanged after an interest report run, and that the progress bar never goes beyond 100.